When a wave contains more than one non-whole-pallet pick mode, only the task ids from the last mode group enumerated end up on the whole-case path, and the others are silently dropped. All of those task ids should be kept together so that no tasks are lost.

The loop walks the wave tasks grouped by mode. A group whose key matches the ordinal string of WHOLE_CASE_IN_LOC fills waveTaskAllTaskIds. Every other group assigns waveTaskSingleTaskIds outright, so with two or more such groups each assignment overwrites the one before it. The comment even admits this. Which group "wins" depends on enumeration order, so the loss is both silent and order-dependent.

The fix is to accumulate: start from the existing list, or an empty one if it is still null, and append this group's ids. That keeps the variable's type and its meaning for downstream consumers. I am not restructuring it into something like a SelectMany over the non-pallet groups because that is a bigger change. Duplicate ids should not arise, since each task belongs to one mode group. The comment needs updating to describe combining instead of overwriting. A test should feed two non-pallet modes plus one whole-pallet mode. It should check that waveTaskSingleTaskIds holds the ids from both non-pallet groups and that waveTaskAllTaskIds is unchanged.